Importing a LiteCAD drawing leaks resources when something fails outside the per-entity handling. The drawing transaction is never disposed, and the LiteCAD drawing is never deleted. Examples are the layer import, the block table lookup, or walking the entity list. The transaction and the drawing should be cleaned up on every way out, and a successful import should still commit before the drawing is released. Separately, text with the baseline alignment codes 11 (left) and 12 (centre) gets the wrong anchor. It should land at bottom-left and bottom-centre, matching its intent.

Right now the import method calls ImportLayers, fetches the block handle and entity count, and then starts a Transaction as a plain local. It opens the block table and model space, then loops over entities with BlockGetFirstEnt and BlockGetNextEnt. Each importer call sits in its own try with an empty catch, so a bad entity is skipped quietly. After the loop it calls Commit, then Lcad.DeleteDrawing(hDrw). Only the importer calls are guarded. If ImportLayers throws, or GetObject on the block table or model space, or the entity walk itself, control leaves the method. The transaction is then still open and the native drawing is never freed.

I want cleanup that holds on every exit without changing the success path. I'll put everything after the early return inside a try, with Lcad.DeleteDrawing(hDrw) in the finally. The transaction goes into a using block inside that try. On success, Commit runs inside the using, the using disposes, and then the finally deletes the drawing. That keeps the existing rule that every value is copied out of the Lcad handles before the drawing goes away. On failure, the using disposes an uncommitted transaction, so nothing half-built is kept, and the drawing is still deleted. A using block alone would not free the drawing. Deleting it in a catch and again after Commit would mean two call sites that can drift apart. The finally gives exactly one delete on every path.

I'm deliberately not adding a catch-all around the whole body. An exception still propagates after cleanup, so the late-bound ZoomExtents after the finally is skipped when the import fails. That seems right, since there is nothing meaningful to zoom to. The per-entity empty catch stays as it is. So do the silent skip of unknown type codes and the unused NUM_ENT read. Those are outside this fix. ImportLayers commits in its own transaction, so layers it has already created stay even if a later step fails. The cleanup only covers the entity transaction and the native handle.

The attachment mapping is a separate bug in the same file. Codes 0, 1 and 2 map to the bottom points, but 11 currently returns BaseRight and 12 returns BaseLeft. That is wrong on direction: 11 is the left baseline and 12 the centre baseline. MText also takes only the nine top, middle and bottom points. A Base value there is probably rejected or ignored, and because ImportText runs inside the swallowing catch, such text may vanish without a message. I'll map 11 to BottomLeft and 12 to BottomCenter, the nearest points MText accepts. The default still falls back to MiddleCenter.

The sibling converters for the other CAD hosts have the same unguarded transaction and missing DeleteDrawing on failure. They need the same try/finally and using shape. The export path should also stop swallowing failures silently and tell the user when the file was not saved. Other import methods in the project that follow this pattern still need a look.

Tests should check four things. First, an exception raised from ImportLayers, or from the block table lookup, still ends with DeleteDrawing called exactly once and the transaction disposed. Second, a normal import commits before DeleteDrawing and calls it only once. Third, one entity whose importer throws is skipped while the rest are still committed. Fourth, the attachment mapping returns BottomLeft for 11 and BottomCenter for 12, leaves 0, 1 and 2 unchanged, and falls back to MiddleCenter for an unknown code.